The volume-tool conversion settings, the terrain/TIN priority settings and the spatial metadata dialogs in the Beldalio design extension show their combobox items, labels, radio buttons and page titles from resources. Those strings need to come from the Novapoint design extension's resource set, so the Beldalio controls display the same shared text and stay consistent with the Novapoint tools they now work alongside.

The combobox cells in this file sit in the Cyvovo.Beldalio.Extensions.Design.Controls namespace. One cell's constructor fills its Items with the cut, fill and corridor structure layer strings. The other fills its Items with the designed and existing strings. Both read them through an unqualified Properties.Resources. Inside this namespace, that name most likely binds to the Beldalio project's own resource class, not the Novapoint one. I want these strings to resolve against Cyvovo.Novapoint.Extensions.Design.Properties.Resources. I'll fully qualify each reference rather than add a using directive. A using for the Novapoint Properties namespace would probably sit beside the Beldalio one and make Resources ambiguous. The same reasoning is why I'm also qualifying the neighbouring controls and settings forms instead of aliasing.

The order of Add calls has to stay the same. Elsewhere, code maps items by index: in the display-by combobox, index 0 is the feature-type item. It also compares by resource text, for example choosing DisplayBy.FeatureType only when the text equals the feature-type item. So every producer and every comparer of a given string has to switch to Novapoint together, or the comparisons silently fail. That includes the entity.Key check against the attribute-type item and the grid's display-by switch. Each key also has to exist in the Novapoint resource set, including the misspelled "Conersion" ones. A test should pin down the item texts and their order in both cells.